The address-extraction code in the Unknown transformer uses local variable names that are unprofessional or misspelled. The XmlDocument that holds the copied element has a crude name, the slave-address node is spelled with a stray letter, and the device address object has a cryptic abbreviation. This makes the code awkward to read and embarrassing in reviews or shared logs of the source. These locals should get clear, correctly spelled names. Behaviour must stay exactly the same: the same XPath lookups, the same parsing, and the same addresses added to the result.

The method copies the element into an XmlDocument through root.CreateReader() so that XPath local-name() tests can match elements whatever namespace they carry. It selects every BusCategory node, then looks up the slaveAddress attribute on the first SlaveAddress element and the "fdt:tag" attribute on the first DtmDevice element. From these it builds a DeviceAddress<FAUnknownDeviceAddress> and adds it to addressInfo.DeviceAddresses. The locals are named ballsackfest, SlaveAoddress and UNKADM. The first is crude, the second is a typo, and the third is unclear. None of them say what the value is.

I'll rename them in place to document, SlaveAddress and UnknownDeviceAddress. All three are method locals, so nothing outside the method can refer to them, and the only edits are at their declarations and uses. SlaveAddress is also the XML element name in the XPath string. That overlap is harmless because the string literal is untouched. I'm leaving the Reader, GUIDNodes and DtmDeviceTAG casing alone to keep the change narrow. I'm also leaving the logic itself as it is: the prefixed "fdt:tag" lookup, int.Parse, and the broad try that only logs the stack trace. That includes its known quirks, such as being found only when the document uses the fdt prefix. Fixing those belongs in a separate change, and the rename should not change behaviour.

Before finishing I need to check that every occurrence of the old names in this method is replaced. In particular, the BusCategory loop and the later SelectSingleNode calls must all point at document. If the project has tests for this transformer, a test should feed in a sample element with BusCategory, SlaveAddress and DtmDevice nodes. It should assert that one FAUnknownDeviceAddress comes out with the expected tag and integer slave address, so it pins down that the output is unchanged.